Shared pings never appear on screen alongside the other object markers, and a pooled ping element can't tell which ping it is showing. Pings should be placed and drawn together with the scene's object markers, and each displayed ping should be tied to its ping data.

After waiting, the ping viewer's coroutine finds the "PingViewer" document. It does not connect itself to the marker list that the scene's marker viewer positions. So `_baseMarkerList` is probably left null or separate from the list that `ObjectMarkerViewer` iterates. Also, when a ping element comes from `pingPool.Get()`, it is styled and positioned but never told which ping object it represents. `ObjectMarkerViewer` now derives from `MarkerPositioner` and keeps its elements in `src`. The simplest fix is to point `_baseMarkerList` at that same list when one exists. That way pings get the same per-frame transform, clamping and visibility as markers, and I don't build a second positioning pass.

There are two edge cases. If there is no marker viewer in the scene, I fall back to an empty list so nothing null-refs. If `_baseMarkerList` is already set, I leave it alone. On every Get I set `ve.Data = obj`, because a pooled element may still hold data from its last use. A test should share a ping on an item and check that the viewer draws it with its text. It should also check that the element returns to the pool when the ping is cleared.